The friends score list on the map has two problems. When its score request fails, the loading text keeps running and the buttons stay locked. With an odd number of entries, the scroll content comes out one column too narrow, so the last entry is clipped. Both should behave correctly.

The callback that receives the level top scores only handles the success case. There it adds the scores to the cache and calls PrepareToCloneItem. When the request fails, nothing happens, so StopLoadingText is never called and isBusy stays true. The loading text keeps going and every button that checks isBusy stays dead. I'm adding an else branch that stops the loading text and clears isBusy, so a failure ends in the same idle state as a success. I'm not retrying here. Whether the list should also show an empty or error state on failure still needs a look.

The content width is computed as cell width plus spacing, times FloorToInt of count over constraintCount. That drops a partial last column. Nine items in columns of two give four columns instead of five. CeilToInt counts the partial column. Counts that divide evenly are unchanged. The comment should give the nine-item example. The map test should use a constraint of two with an odd row count, and it should check that a failed request frees the buttons.